When a player restarts the game, only the VK link stored on the server makes it back into the client's social connections. Facebook, Game Center and Google Play links the server holds are lost, so the player shows as unconnected there. The "connect a network" popup then offers networks the player already linked. After a restart, every link the server knows about should appear as connected, and only the networks that are really unlinked should be offered.

Right now, when `Player` loads the profile, it looks only at `profile.SocialConnections.Vk` and calls `SetVkConnection` with the groups and the parsed internal id. The Facebook, GameCenter and Google entries of the same DTO are ignored. As a result the matching `SocialConnection` objects never get an id, and `IsExists` probably stays false for them. The popup from `ShowNotConnectedSocialNetworksSelection` then lists them as available. I plan to keep the VK path as it is, because it also feeds `VKConnectionData`. For each connection in `SocialConnections`, I will look up the server's link by network name and apply it through `SetConnection`. That method is private today, so it has to become public. The server calls Google Play's link `Google`, while the client enum uses `GooglePlay`. I will handle that in an explicit map and add a comment, rather than match by string name, which would silently miss it. Null links are skipped, and `SetConnection` already turns null groups into an empty list.

The test links Facebook, GameCenter and Google on the stored server player and restarts the session. It checks that exactly those three connections exist, in enum order. It then opens the not-connected selection popup and checks that the only button label is "VK". Using `HostPlayer` to step back to the base after the restart needs the `Host` namespace imported.